The settings-loading code for the cable-tray link options reads its two stored values into out variables named `aaa` and `bbb`. The names say nothing about what they hold. The variables should be named for their contents so the code is easier to read and maintain, with no change in behaviour.

Right now the block calls XMLHelper.GetNodePath twice. The first call reads the "whether to check external connection links" node into `aaa` and converts it to a bool for isLink. The second reads the "maximum distance to search for connection points when cascading" node into `bbb` and assigns it to lmaxllen. Each value is used only when the lookup reports the node found. Otherwise the defaults stay true and "300", as the comment says. The placeholder names make the reader work out each value's meaning from the node path string.

I am only renaming the two out variables, to linkText and maxLengthText. Both are text that later becomes a bool or fills a textbox. I am not touching the conditions, the Convert.ToBoolean call, or the fallback defaults. The variables are scoped to the enclosing block, which uses them nowhere else, so nothing else needs to change. A test only needs to confirm that loading still sets checkBox_Link and textBox_LinkedMaxLength exactly as before, both when the nodes exist and when they are missing.